When an order modification's replacement order is rejected, the caller should learn why. The follow-up reply should carry the rejection's own code and message, not a generic or misleading result, so users can act on a failed modify.

From the neighbouring tests, a modify on an order seems to work in two steps. Modify gives the caller a list of replies. Once a report for the original order arrives with status "4", a replacement order goes out on "garriza.tbook.o.n", and the caller gets a second reply. The second string passed to LogIn is probably the response to that replacement. In the existing happy-path tests it is "0000". What happens when it is a failure is not covered, and I suspect the reply does not pass the failure through faithfully. The handler code still needs a look to confirm how it builds that reply.

I will add a test that logs in with a failing replacement response, code "0009" and message "x". It then calls Modify on "O-4" and feeds a status-"4" report for that order. The test waits until the replacement has been sent and exactly two replies exist. It asserts that the second reply's Code and Msg equal the rejection's values. Checking both fields matters, because matching the code alone would still allow a blank or stale message. Waiting on the sent message and the reply count together keeps the test from racing the asynchronous handler. If the handler does not pass the values through, the reply construction probably needs adjusting to match.